References written as [AS].Comum.clsQuery stop binding reliably to the shared data-access library once a namespace or type named AS can be reached from the calling code. The build then fails, or the name binds to the wrong thing, in the suspension service and in several repositories and DAOs. Every such reference should always reach the library's AS.Comum namespace, with no change to query behaviour.

In this service, CarregaComboMotivo, the routine that looks for a later suspension with a resume date, and ExcluiSuspensoesProcesso each open a query inside a Using block on New [AS].Comum.clsQuery. The bracketed AS makes it an escaped identifier, but the name is still only partly qualified. VB looks it up starting from the enclosing namespace, so a closer AS, probably one under the project's root namespace or from another import, would take precedence over the library. I want to anchor the lookup at the root by writing Global.[AS].Comum.clsQuery. I could instead drop the prefix and rely on imports, but a bare clsQuery could become ambiguous across the imported namespaces (this file imports SULibrary, for example). A project-level alias would also work, but it adds indirection that every file would have to follow.

This is not limited to one file. Other repositories and DAOs use the same prefix in Using statements, in Inherits clsBaseDAO, on modEnuProcessoLC enum values and on modTrataErrosCompat calls, so all of them need the same fix. Any other [AS]. reference in this file still needs a look. The checks are that the project compiles and that each method builds the same SQL from clsSuspensaoProcessoRepository and opens the same query as before.